The tests for DBManager never check what happens when ConnectionString is set to null. When no explicit string is set, reading it should give back the "SqlDbConnStr" entry from the application configuration. Nothing pins that fallback today, so a regression could go unnoticed.

In this test, after the parameterised query checks, the code sets DBManager.ConnectionString to null and right away fills in DBIP and DBName to point at the local test server. Nothing reads the property while it is null, so the fallback to configuration is never exercised. I want a check at exactly that point. I clear the property, then compare its value with ConfigurationManager.ConnectionStrings["SqlDbConnStr"].ConnectionString. That needs System.Configuration imported in the test file. The test project's config also has to define that name, and I still need to confirm it does, or the lookup returns null and the test throws instead of failing cleanly.

Reading the property may cache the configured value. So I set it to null a second time before the existing DBIP/DBName setup runs, which leaves that later part starting from the same state as before. The assertion covers the null-reset path only. How the connection string is built from the parts stays under the existing checks.